Several removal paths in the user collection assign the result of `_userIndex.Remove` to a local `res` that nothing ever reads. This leaves compiler warnings and suggests the result is checked when it is not. The code should state its intent plainly and build without these warnings.

In the user collection, each removal path, and the indexer's replace path, calls `_userIndex.Remove` with the lower-cased name and stores the result in `bool res`. Nothing reads `res`. The by-name removal returns true regardless, the index-based removal returns nothing, and the indexer goes straight on to write `_list[index]`. So the variable is dead. It only triggers unused-variable warnings and misleads a reader into thinking the index removal is checked. I could instead use `res`, for example to return it or to assert on it. But that would change return values or add failure modes that callers don't expect today. Dropping the assignment and keeping the call keeps behaviour identical.

The same pattern appears elsewhere, such as the proxy cleanup's `ok`, so I'll tidy those consistently. A test should confirm that removing by user, by name, by index and replacing through the indexer still returns the same values and leaves `_list` and `_userIndex` in step.